The handwriting recognition class in the WizTeach Office namespace uses unclear local and field names that make the code harder to read and maintain. The field holding the recognizer language code is called myID, which says nothing about what it stores. The ink analyzer local is called InkAnalyzer1, which uses type-style casing and a meaningless numeric suffix. Please give both descriptive names that follow normal C# conventions, so the recognition flow is easier to follow. Behaviour must not change: the same language is checked, the same strokes are analysed, and the same strings are returned.

Today HandWriting keeps an int field myID, defaulting to 0x0409 with an English comment. DoesRecognizerExist overwrites it with Lang.LCID and compares it against each short in recognizer.Languages. The recognition method later passes the same field to SetStrokesLanguageId. So the field is really the language identifier carried from the existence check into analysis. The name myID hides that. The local InkAnalyzer1 has two problems. Its Pascal casing makes it read like the InkAnalyzer type it is declared as. The trailing "1" suggests a sibling that does not exist.

I am choosing languageId for the field because it matches the parameter name of SetStrokesLanguageId. That way the call reads naturally. I am choosing inkAnalyzer for the local because it is the camel-cased type name, and there is only one analyzer in scope. I considered renaming further, for example the Lang parameter or the StrokePoints loop variable, since they also break casing conventions. But Lang is a public method parameter, and named-argument callers could depend on it. I am keeping this pass to private state and locals, where the rename cannot leak out of the class.

The rename has to cover every use, or it will not compile. For the field that means the default initialiser, the assignment from Lang.LCID, the comparison in the languages loop, and the SetStrokesLanguageId call. For the analyzer it means AddStrokes, Analyze, GetRecognizedString, GetAlternates, and the Abort and Dispose calls on both the success and failure branches. The "}{" separator for alternates stays unchanged. So do the disposal order, abort, then analyzer, then ink, and the early return of readTxt. Since myID is a private field without reflection use that I know of, nothing outside should break. I will still search the project for any string-based reference to be sure.

No new test is needed for a pure rename, but an existing test should confirm that behaviour holds. Calling DoesRecognizerExist with a culture, then recognising strokes, should still analyse with that culture's LCID. The returned string, including the alternates when the alternatives flag is set, should not change.